Changing a card's sale status in this form away from an eBay listing status saves the new status but leaves the eBay listing live, so the card can still sell online. The card editor already ends the listing in this case, and this form should behave the same way.

Right now the save path in this form checks its warning, runs the update inside the comm and db transactions, and then calls CardsToTransfer and CardsWhereUpdated. Nothing queues an eBay removal. A card whose ActualSaleStatus is an eBay status and whose SaleStatus is now something else keeps its listing open on eBay, unlike the same edit made through the card editor. I compute `ending` from CardStatuses.IsEBay(_card.ActualSaleStatus) and the status comparison before the transactions run, because the save may overwrite ActualSaleStatus. After both transactions close, I call _mcMain.EBayDB.UpsertEbayTask(_card.guid, eBayTasksDef.REMOVE, null). Doing it afterward means a warning that returns early queues nothing. Using upsert should keep one task per card if the card is saved more than once. This needs the Valrovex.DB using.

Edge cases: a card moving between two eBay statuses also counts as ending, since the check only asks whether the status differs. A card that was never on eBay queues nothing. The card editor test now checks that the confirmation is accepted and that a REMOVE task exists for the card's guid. A matching test for this form should save a listed card with a non-eBay status and assert the REMOVE task. It should also check that a non-eBay card gets no task.